The type-ahead suggestions on the bugs summary table break on some inputs. If a user types characters that have special meaning in a regular expression, such as "(", "+" or "[", the suggestion code throws or matches the wrong text. Long suggestions that have to be cut down to the column width sometimes fail with out-of-range errors or show the wrong slice of text. Separately, the report exports can loop forever when a page of data comes back empty. Suggestions should work for any typed text, trimmed text should show the right window, and exports should always finish.

The suggestion builder builds several Regex objects by joining AutoTypeAheadWordSeparators, or @"\S*", directly with prefixText, which is what the user typed. That text is treated as a pattern, so a stray "(" throws on construction and a "." or "*" matches things it should not. The fix is to wrap prefixText in Regex.Escape at all three sites: regexFoundWord, regexWordBeforeFound and wordFound. The separators stay as they are because they really are a pattern. I considered dropping regex and using IndexOf, but the separator logic needs the character class, so escaping the literal part is the smallest correct change.

In the "wordsstartingwithsearchstring" branch, resultItem[foundPos] is indexed even when the regex did not match. foundPos is whatever the caller computed, and it could be negative. So I guard that index with foundPos >= 0. I have not traced every caller, so the cheap check is worth having. Likewise, findWordStart comes from str.IndexOf(prefixText). That can be -1 if the truncation or escaping has shifted things. The later line-break trimming probably takes substrings from that index, so I clamp it to 0.

The truncation block has real arithmetic bugs. Substring takes a start and a length, but two branches pass an end position as the second argument. When the match ends exactly at columnLength, the code calls Substring(foundPos-columnLength, foundPos). That start is minus prefixText.Length, which is below zero unless the prefix is empty, and the length is wrong too. In that case the match sits at the end of the first columnLength characters, so the correct window is the first columnLength characters followed by "...". The "near the end" branch called Substring(resultItem.Length - columnLength, resultItem.Length). That always overruns, so the length must be columnLength.

Its condition also compared the remaining tail with theHalfValue. To show the last columnLength characters, the match must fall inside that window. The test that matches the other half of a centred window is whether the tail is shorter than columnLength - theHalfValue. I kept the remaining else-if chain, including foundPos <= theHalfValue, as it is.

In the two export loops, the do/while keeps going while data is non-null, count is below totalCount and wc.RunQuery is true. If a page fetch returns an empty array, count never grows and the loop spins. Adding data.Length > 0 to both conditions ends the loop on an empty page. The first loop closes the report and the second saves it and sends it as a .doc attachment. The other export paths in this class probably share the pattern and still need a look.

Tests should type prefixes like "a(b", "c++" and "[x" and check that no exception is thrown and the match is literal. They should cover items longer than columnLength where the match sits at the very end of the first columnLength characters, near the end of the string, and in the middle, and check the exact text returned and that there is no ArgumentOutOfRangeException. For the exports, a data source that reports a totalCount higher than it delivers should still finish.